The currency test PersonsCurrencyAccountDetailedAndSummary checks two reports from one dialog: the detailed account (24503) and then the summary after rbKoli is picked. It keeps the report objects and only reads their rows after the UI run ends. By then the first report may have been replaced or released, so the test can check the wrong data or fail. Each report's rows should be read while it is on screen.

Right now the test stores the ReportDocument from ArzUI.LastReport() in riz after the first btnOK. It presses btnOK again on the same dialog and stores the next document in koli. Only after UI.Run returns does it call ArzUI.ReportRows on each one. Between taking riz and reading it, a second report is produced and the UI run finishes, which probably closes the viewers. I can't be sure the first document still holds its own data at that point. It could be disposed, or its source could be reused for the summary. So the detailed assertions on Sharh and Mande may end up reading stale or foreign rows.

The simplest fix is to turn each report into plain rows at the moment it is taken, inside the dialog callback: call ArzUI.ReportRows(ArzUI.LastReport()) right after each btnOK. Then riz and koli become List(Of String()), and they no longer point at any live report object. Holding the documents open or cloning them would mean reaching into the viewer's lifetime, and that is more fragile. Outside the run, rows is assigned directly from riz and then koli. The assertions keep their expected values: two Sharh rows, Mande 100 and 60, and the summary's single dollar row with Bed 100 and Bes 40. This pins down that the detailed and summary reports each keep their own contents.